When a project's calculation-type parameter is already bound to its project information but still has no value stored, the Calculate dialog should behave as on a new project and offer the default type "Standard". This case needs a test so an empty stored type list never leaves the user with nothing to choose.

The calculation command, BrxBuildingBookCalculationCmd, opens a style dialog whose mComboBoxType lists the calculation types. These are probably read from the JALRANIX_DICTIONARY_BUILDINGBOOK_CALCULATION_TYPE parameter on project information. A fresh project has no such binding, and presumably falls back to "Standard". The case at risk is a project where the binding exists but the value is empty. A reader that only checks whether the parameter exists would return an empty list, and the combo box would offer nothing. Whether the current code already handles this still needs a look. The fix belongs in the reader: treat an empty stored value the same as a missing one.

To pin this down, I add a test in the existing style. I inject the binding into the shared Model string just before every wall element, with type string and category OST_ProjectInformation. Then I answer the dialog by capturing the combo box items and cancelling, run the command, and assert that the items equal exactly the single entry "Standard". This is an exact match, not a contains check, so that duplicates or blank entries also fail.